The video plugin checks whether a record is currently recording by comparing `recordingFlag` directly to the literal 1. This happens in several places, including the size and duration totals and the StopRecord command check. It is hard to read and easy to get wrong. The checks should state their meaning, "recording is on", so readers and future edits stay consistent, while behaviour remains unchanged.

In this file, three loops over `videoGroup` filter records the same way: the record is non-null, `recordingFlag` is not 1, and `containerSize` is present. The first two add up main plus mobile size, and the third adds durations only for records that pass the same filter. A comment explains that records whose flag is 1 add nothing, but nothing in the code says what 1 means. Elsewhere in the plugin, the selected-items duration loop and the StopRecord check use the same bare 1. The intent is to compare against the named `ON` value of the `RecordingFlag` enum in `Obrinix.Common`, cast to int because `recordingFlag` is probably an int field.

I'm keeping the int field rather than retyping it to the enum. That keeps the edit small and leaves any serialization untouched. Behaviour should stay identical as long as `RecordingFlag.ON` equals 1, so that value needs a check before relying on it. In this file I use the fully qualified name. The other files use plain `RecordingFlag`, which probably means they already import that namespace. A test should pin down that records with the flag on are still excluded from the size and duration totals.